Log entries written from the site properties window are still tagged with the old BLF assembly value, while the application is vellaTra. When the central log is filtered or read by source, these errors and debug messages appear under an outdated component name. That makes supervision and mirroring problems with sites harder to trace. Every log call in this window should report the application's own assembly identifier. The severity, category and message text should stay as they are, so existing log readers and filters keyed on those fields keep working.

Every logging call in this site properties window passes Assembly.BLF to BlfForm.m_GLog.Add. That covers the "Unable to find site" error on the supervision path and the failures to read, check and update SiteProperties, which are logged under MIRROR_BLF_TO_EXCHANGE. It also covers the debug line in WritePropThreadProc saying the admin is logged in and the Network node is being written to CentralServices. Other forms in the project are moving their log calls to Assembly.VELLATRA. Some have been using AssemblyBLF or Trace/INF/TRCE severities, and those are being normalised to DEBUG, INFO and ERROR. If this file is left on BLF, its entries stay out of step with the rest of the application's logs.

The fix is narrow. I swap the assembly argument to Assembly.VELLATRA at each call site. Severity values here already use ERROR and DEBUG, and the categories SUPERVISION and MIRROR_BLF_TO_EXCHANGE stay untouched. The message strings also stay as they are, including the ToString() prefix and the appended e.Message or Guid. I considered renaming the BLF-flavoured category too. I'm not doing that, because other files still use Category.BLF, and changing categories would break anyone filtering on them. The behaviour around each call stays the same: Close() after the missing-site error, bSomethingHasChanged set to true on a check failure, iRet = -1 on an update failure, and the Invoke onto the form thread.

I still need to confirm that Assembly.VELLATRA exists in the enum this file resolves against. One other file qualifies it as AocCommon.Assembly, while this one uses the bare name. I also need to check whether Assembly.BLF has other users or can be retired later. A test would drive the site-lookup failure and an exception in the read, check and update paths. It should then assert that the captured log entry carries VELLATRA with the unchanged severity, category and text.